Saving or printing the correlation diagram leaks graphics resources. Each save or print allocates bitmaps, GDI handles, fonts, pens, graphics contexts and an off-screen chart control that are never released, so repeated use can eventually exhaust GDI resources. When a save or print fails, the error is silently swallowed and the user gets no feedback. The footer title is also visibly off-centre. Saving and printing should release what they allocate, report failures in a message box, and centre the title horizontally in the footer area.

Today `save_Click` and `print_Click` wrap their work in try blocks whose catch clauses are empty. Any failure, such as a bad path, an inaccessible file or a printer error, disappears and the user is left guessing. The `print_Click` doc comment even says that errors are swallowed. I want both handlers to catch the exception and pass `ex.Message` to `MessageBox.Show`. That is the least intrusive kind of feedback, and it keeps the current flow, including the rule that only file names longer than four characters are saved. I also need to update both summaries so they describe the new behaviour.

The larger problem is in `getDiagramImage`. It creates `bmp`, then makes `bitmap0` through `Image.FromHbitmap(bmp.GetHbitmap())`. The HBITMAP returned by `GetHbitmap` is an unmanaged GDI handle that nothing ever deletes. At the end it does the same round trip again on `appoggio`, so every call leaks two GDI handles. The `Graphics` object, the image returned by `gph.GetImage()` and the off-screen control `gph` (which is probably created just for this render) are never disposed either. Between them, the `bmp` created at the start and the extra `new Bitmap(bitmap0)` copy are left for the finalizer as well.

Rather than keep the HBITMAP round trips and add `DeleteObject` calls through interop, I will remove them. There is no reason to go through a GDI handle at all: `Graphics.FromImage` works directly on `bmp`, and `insertInfoRectangle` can take `bmp` itself. The footer comment says the 1057 by 756 bitmap becomes a 1057 by 816 image, so `insertInfoRectangle` builds a new, taller bitmap. That means I can dispose `bmp` once it returns and hand back `appoggio` directly. I will dispose the chart image, the `Graphics` and `gph` right after the draw.

The image is now owned by its callers, so they must release it. `printHandler` asks for a fresh image on every `PrintPage` event and should dispose it after `DrawImage`. `save_Click` should dispose its image after the dialog work. Inside `insertInfoRectangle`, the two title fonts, the `font`, the `pen` and the `Graphics` `g` are all created per call and never released. I will dispose them before returning `b`, while leaving `b` itself alone because it is the result.

While in `insertInfoRectangle` I noticed the title position is computed wrongly. The comment intends the midpoint between the 200-pixel left column and the right column, less the title width. But it measures the title with `fontEst`, the small 7-point font, and subtracts the full width. The text is drawn in the 18-point `fontTitle`, so the title ends up shifted. Measuring with `fontTitle` and subtracting half the width actually centres it on that midpoint. I will adjust the comment to match.

To test this, I would save and print repeatedly and check that the process GDI handle count stays flat instead of climbing with each call. I would check that a saved image has the expected size, with the footer adding 60 pixels to the chart height. I would save to a location that cannot be written and confirm that a message box appears instead of silent failure. I would also confirm that a file name of four or fewer characters is still not saved. Finally, I would check visually that the footer title sits centred between the left column and the right-hand box for short and long titles, and that multi-page printing still renders each page correctly now that each page's image is disposed.